The download window still works with the old per-photo download item type, but the per-photo downloads are now done by a control that saves each photo as a JPEG and knows where it put the file. Because of this, the list of finished downloads stores each photo's title instead of the file it was saved to. Anything that later opens a downloaded photo therefore has nothing to open. The window should track the new control, record the saved file path for each finished photo, and keep computing overall progress. The overall progress bar's fill should also no longer use the "Once" wrap mode.

Today the download form's handlers for stopped, failed and finished downloads cast the event sender to PhotoDownloadItem. They pass it to CompleteItem and RemoveItem, which call PhotoId(), PhotoTitle() and Thumbnail() as methods. The progress update loops over activeItems as PhotoDownloadItem and sums ProgressPercent() times each item's share. For a finished download, RemoveItem builds a DownloadedPhoto from the id, the title and the thumbnail, and adds it to downloadedPhotos under the id. Downloads are now run by PhotoDownloadControl. It exposes PhotoId, Thumbnail, ProgressPercent and SavedPath as properties, so the form has to move to that type.

The part that matters beyond the rename is what goes into DownloadedPhoto. The control sets SavedPath only after photo.Save succeeds, just before it raises the finished event. That means SavedPath is set exactly when RemoveItem is called with h true. A title is not a usable reference to a file: it can be empty, and the control sanitises it and may add the id to avoid a clash. So the path is what should be stored, and I pass item.SavedPath where the title went. I still need to look at whoever reads DownloadedPhoto, to check that its second argument is treated as a path and not shown as a caption. Stopped and failed downloads pass false, so no entry is recorded for them and a null SavedPath never reaches the list.

The "as" casts return null if the sender is not a PhotoDownloadControl. RemoveItem would then throw on e.PhotoId when h is true. That is acceptable only if every subscriber is that control, and I should confirm that where items are created and added to activeItems. That creation code, and whatever type activeItems is declared with, probably has to move to PhotoDownloadControl as well. Separately, the overall bar's ProgressWrap changes from Once to None.

A test should finish one download and check three things. downloadedPhotos should have one entry keyed by the photo id, holding the saved file path and the thumbnail. A failed or stopped item should leave no entry and should be dropped from activeItems. The progress figure should still be the sum of each active control's ProgressPercent times 1/totalCount.